When I type a value into a row of Eigenschaften, the undo history does not always match what I did. For an image, which Eigenschaften shows on tab pages, typing a new Höhe does not reliably come back as one Rückgängig step that restores both the height and the position. The same happens when a rectangle and a text are selected together and I set Abstand von oben in their common row. One typed value should be one undo step, covering every object it touched, just as it already is on other pages.

Today the grid base class, CommitablePropertyGridBase, writes a row's value through a virtual WriteValue that just calls write(). Nothing groups the changes that write causes. SurrogateHolderPropertyGrid overrides WriteValue for the pages it handles. It takes the host of the first shown component as an IInteractiveWindowlessHost, calls BeginComponentAction with a caption built from Resources.AenderungAn0 and the joined component captions, and then runs write inside a try, which presumably ends the action afterwards. That is why an edit on those pages is already a single undo step.

The pages built in the PropertyDialog code are different. They cover an image whose properties are split over tab pages, and mixed selections wrapped in MergedObjects. These pages use the plain grid held in props.PropertyGrid, so they fall through to the bare write(). Setting Höhe on an image probably changes the size and the location separately, and each change lands in the UndoManager as its own container. With a rectangle and a text selected together, each component records its own change. The cause is simply that these pages never open a host action around the write.

I could subclass the grid for the dialog's pages and override WriteValue there, but that would mean swapping the grid type wherever props is created. A smaller route is to give the base grid a ValueWriter property of type Action<Action>. When it is set, WriteValue hands the write to it, and when it is unset, the plain write stays as before. I mark it Browsable(false) and hidden from designer serialization so it does not show up or get serialized. To avoid duplicating the grouping logic, I pull SurrogateHolderPropertyGrid's body out into an internal static WriteAsOneAction that takes the component array and the write. Its own override then just calls that with _shown, so those pages keep behaving the same. The dialog sets ValueWriter on each page to call WriteAsOneAction with value.OfType<WindowlessComponent>().ToArray().

There are a few edge cases. If a page's objects contain no WindowlessComponent, the array is empty and the host comes out null. BeginComponentAction is then skipped through the null-conditional call, and the write simply runs, which is no worse than today. The host is taken from the first component only. That is fine as long as everything selected sits on one sheet, which is probably always true for a selection, but it is worth a look. The caption joins every component's Caption, so a mixed selection reads as a change to all of them.

The tests should go through the real Eigenschaften path rather than calling properties directly. For the image, I create a PNG on disk and insert an ImageElement through ImageFactory with BrowseForImage off. I point ImageSource at the file, clear the undo history, and show a PropertyView in a form with the image selected. I assert that tab pages exist, so I know I am on the dialog-built pages. Then I find the Höhe row among the SettingsGridItems, call SetFormattedValue("3"), and assert a single undo container. After Undo, the location must equal the original.

The second test inserts a rectangle and a text, selects both, finds the common Abstand von oben row, and sets "10". It asserts one container, and that Undo restores both locations. Both tests need cleanup in finally: closing the document without saving and, in the image test, deleting the temporary PNG.